A form's controls can't be treated as a repository today. Code that works with an entity form's tab, its dynamic controls, can't get a repository with one column per control. That is needed so forms and imports share one column model. Callers also want to reach those columns as the repository's fields.

Today a Repository is built only from a name, and its columns are added by hand elsewhere. The seed builder, for example, creates RepositoryColumn entries with the ID "{repository.ID}.{columnName}". Forms now carry a tab configuration whose FormFields are DynFormControls, and segments are getting a Fields collection. So I want a way to turn a form's controls into a repository directly. I'll add a constructor taking a name and the controls. It chains to the name constructor so ID is already set, then adds one active column per control. Each column uses the same ID convention, and the control itself is kept on DynFormControl.

I'm not building a separate mapper. The constructor keeps the column ID format in one place with the existing pattern. I'll also add a Fields alias for Columns, marked NotMapped and JsonIgnore like RepositoryColumns, so it doesn't affect persistence or serialization. Duplicate control names would give duplicate column IDs, which probably needs a check. A test should pin the column count, IDs, names, IsActive and the control link.